The "screen" command lists the texts, buttons, toggles, sliders and dropdowns on screen, but it says nothing about filled bars such as HP, EXP, special attack or the room gauge. A reader of the output cannot tell how full those bars are. The command should report each visible filled bar and its fill level.

The describer walks the active objects and returns the first kind it recognizes: button, toggle, slider, dropdown, then TMP or legacy text. A filled Image is not one of these kinds. So the HP, EXP and special-attack bars, the room gauge, and cooldown or radial fills are left out, or they show only as a child's text. The stage HUD now builds these bars as Images of type Filled, so that type is the thing to test for. I'll add a check for an enabled Image whose type is Image.Type.Filled. It reports the bar's name and fillAmount as a whole-number percentage.

I'll place the check after the dropdown and before the text checks. That way the widgets that own their own Images still match first. Plain, simple or sliced Images stay unreported, so backgrounds and icons add no noise. The bar line carries no mark, unlike the interactive kinds and the texts, which all append it. The header comment should list filled bars too. A test should build a filled Image at a known fillAmount and check the percentage text. It should also check that a disabled bar and a non-filled Image are skipped.